An object that aligns to the navmesh surface normal keeps spinning or over-rotating. Each frame it applies the full smoothed tilt on top of its current rotation, so the tilt compounds. It should follow the slope smoothly without drifting or accumulating extra rotation.

Right now, each frame computes `tilt` from `hit.normal` and slerps `smoothTilt` toward it. It then sets `transform.rotation = smoothTilt * transform.rotation`. That pre-multiplies the whole smoothed tilt onto a rotation that already carries last frame's tilt. So on a constant slope the object keeps rotating further every frame instead of settling. `LastSaveTilt` is stored but never used, which suggests the intent was to apply only the change in tilt.

My fix is to strip the previously applied tilt and apply the new one: `smoothTilt * Inverse(LastSaveTilt) * transform.rotation`. I store `LastSaveTilt` only after that, so the next frame can undo it. Simply assigning `transform.rotation = smoothTilt` would throw away the object's own yaw, probably set by the navmesh agent. This approach keeps any rotation that wasn't applied by this script.

Edge case: the uninitialized default `Quaternion` is all zeros, not identity. Inverting and multiplying it on the first frame would corrupt the rotation, so I initialize `LastSaveTilt` to `Quaternion.identity`. How `smoothTilt` starts still needs a check in `Start`. A test should hold the object on a fixed slope and assert that the rotation converges rather than growing.